The pizza fun-fact intro places its "Pizza" letter at hard-coded coordinates (-200, 100) in two separate spots: once when the element is created and again when it appears. The pie intro has the same problem with its own numbers. These positions should each be defined once per food, so they stay in sync and are easy to tune.

Right now ScriptFreePlayFunFactIntroPizza1 builds its PizzaFood with x -200f and y 100f. Later, in the method that queues VO_106, it calls enterAppear on _pizzaLetter with the same -200f and 100f typed again. Nothing ties these two literals together. If someone moves the letter in one place, the construction position and the appear position drift apart, and the letter would probably jump when it appears. The pie intro repeats the pattern with -245f and 125f passed to enterAppear.

I'll introduce named values _PIZZA_FOOD_LETTER_X and _PIZZA_FOOD_LETTER_Y and use them at both call sites. I'll do the same with _PIE_FOOD_LETTER_X and _PIE_FOOD_LETTER_Y in the pie script. Where these constants live still needs a decision. ScriptFreePlayFunFactIntroFoodBase is a natural home since both scripts derive from it, but the pizza class itself would also work. I won't change any of the other constructor arguments, such as the z of -4.1f or the scale values. Behaviour should be identical, so the check is that the letter is created and appears at the same coordinates as before.